The collection screen's Aristocrats page leaves out Roadies cards, even though the Aristocrats tab counts them. Muerto cards already appear on the Urban page this way. The overall owned count also includes cards that are not characters, such as stack cards, so it can disagree with its total. Both the pages and the counts should match what the player owns.

When the collection pages are built, each family's card list comes from masterCharacterDeck. It keeps cards of the target family, plus Muerto cards when the target is Urban. Roadies have no page of their own in familyOrder, and no page picks them up, so they never appear on any page, even though the Aristocrats tab is meant to count them. I'm adding one clause that folds Roadies into the Aristocrats page, next to the existing Muerto clause. That keeps all the special cases in one query and matches the tab counts. I'm not adding a page for Roadies, because the tabs and familyOrder assume ten families.

The owned count takes distinct cardIDs from currentCharacterDeck, but that deck probably also holds stack cards. The maximum is taken from enabled master cards. Restricting the owned side to CardType.Character keeps the two numbers comparable. Elsewhere the sell code's Creature checks become Character, so that enum name is the one to use. Tests should check two things. First, a Roadies card shows on the Aristocrats page. Second, owning a stack card does not raise the owned count.